Target finding in the battle logic still reads and writes entity properties through the old entity property enum. Entity setup, damage and skill effects now key the property map by the record property enum. This means target selection can look up camp, HP, attack range, body size, position or morale under keys nothing sets. Targeting should read the same properties that creation and combat write, with no change to selection rules. Otherwise camp checks, range checks, dead-unit skipping and lowest/highest-HP or morale picks silently misbehave, and battle records disagree with the fight.

This file holds the target-finding code in BattleCore.FightLogic. CheckCamp compares camps. The nearest-target search uses attack range plus the target's body width. Several AOE searches (circle around the caster, circle around the attack target, line, fan) share a pattern: skip entities with HP at or below zero, then test distance or shape. Two helpers clone the caster into a skill scene entity with PhysicsFlag 2 and the launching skill's id, and one of them copies the attack target's position onto it. A final chooser picks among candidates by HP, by distance minus body radius, or by PersistAttrValue. All of these go through EntityIntPropertyEnum keys.

Nearby code has already moved off that enum. Entity creation now writes the camp as RecordPropertyEnum.FightSide and HP as Hp. It writes HP limit, attack and defence under the ARR_ names. The knockdown and launch effects read PosX and PosY from RecordPropertyEnum, and the normal attack path reads Hp and ARR_HPLIMIT and changes Hp. If this file keeps the old keys, it probably reads entries that nothing writes any more. Whether such a read returns zero or throws depends on GetIntProperty's default, which I still need to check. Either way the camp filter, the dead-unit check and the range test stop meaning anything.

So I key every property access here by the record enum, cast to int as the other files do. Each name maps as follows: Camp becomes FightSide, HP becomes Hp, GongJiJuLi becomes ARR_GONGJIJULI, BodyWidth becomes TouchVolume. PhysicsFlag, SkillId, PosX and PosY keep their names under the new enum, and PersistAttrValue becomes Morale. I could add a translation layer from old keys to new. That would keep two parallel vocabularies alive, though, when the rest of the code is clearly settling on one. I also leave every comparison, threshold and tie rule exactly as it is. That includes the int.MinValue start for minYDis, the strict X-direction test in the line search, and the ×100 scaling in the distance-minus-radius picks. The task is key alignment only, so these stay.

There are risks in the mapping. TouchVolume stands in for body width, which feeds both the plain range check and the radius arithmetic in specials 3 and 4. I need to confirm creation actually fills TouchVolume for heroes and monsters, or every range effectively shrinks to the bare radius. Morale for PersistAttrValue is the riskiest choice. The attack code near ARR_ATKADDMORALE suggests morale is the persistent attribute, but I should check what the creation code writes before trusting specials 5 and 6. The cloned scene entities write into IntPropertyMap directly, so those keys must match what the physics and skill code later read for that entity.

Other callers also need checking. GetIntProperty and IntPropertyMap must accept plain ints, which other files already rely on. Any remaining readers of EntityIntPropertyEnum elsewhere in the project need the same treatment, and once nothing uses the old enum it can probably go. Unused usings in this namespace may drop away too, as they already have in the attack code.

A test should build a small two-sided battle through the normal creation path. It should check that CheckCamp modes 1, 2 and 5 split allies and enemies by FightSide, and that dead units are skipped. A target just inside attack range plus TouchVolume must be found, and one just outside must not. The cloned skill entity should carry PhysicsFlag 2, the skill id, and the attack target's PosX and PosY. Specials 1, 2, 5 and 6 should choose by Hp and Morale in the expected direction.